The upload client misbehaves in three ways. Its status always ends up as Dest, even when the output file exists and it should report Source. When zipping the export fails, the client is left pointing at a zip archive that was never created. And if the server is unreachable or rejects the request while the connection is being opened, the exception escapes the upload method instead of going through the existing error handling. The wanted outcome: a correct status, an output file name that stays accurate after a failed zip, and connection failures handled like other upload errors.

The status logic has an unconditional bug. There is a first check that sets `_status` to `StatusClient.Dest`, then a separate `if (File.Exists(_outputFile))` that sets `StatusClient.Source`, and then a bare `_status = StatusClient.Dest;` that overwrites whatever came before. So the Source state can never survive. I want a single chain: the first condition gives Dest, otherwise an existing `_outputFile` gives Source, otherwise Dest. I'm keeping the order of the checks as it is, so the first condition still takes priority when both would hold. Only the chaining of the second check and the final fall-through changes.

In the zip export path, `OutputFileName = zipFile` is assigned before `ZipFile.CreateFromDirectory` runs. If zipping throws, the catch block raises the status event and returns, but the name now refers to a file that doesn't exist. The same assignment also appears again after the try block, so the early one is redundant anyway. I'm dropping the early assignment and setting the name only once the archive exists. For that late assignment I'm writing the backing field `_outputFile` rather than going through the `OutputFileName` property. The setter probably does more than store the value, perhaps re-evaluating status or raising an event. That would be wrong mid-upload, when I only want to redirect which file gets read and sent. I still need to look at the setter to confirm it has no side effect the upload relies on. If it does, the property would have to stay.

The third problem is that `WebRequest.CreateHttp`, the header setup and `GetRequestStream()` all sit before the `try`. Opening the request stream is where an unreachable host or a refused connection usually shows up as a `WebException`. Right now that exception leaves the method unhandled. The existing `catch` after `GetResponse()` probably already reports failure through the status event. Moving the whole request construction and the body write inside that `try` routes these errors the same way, with no new handler. `buffer` and `str1` are still built outside, which is fine because they depend only on the file contents. A malformed `Account.Adress` now also lands in the catch rather than crashing the caller. I should check that the catch is broad enough for `UriFormatException` as well.

Other edge cases: when the zip is created successfully, `_outputFile` becomes the zip path. Later status checks therefore look at the zip. That matches what the old property assignment intended. The file read that follows must use the updated name. It should, since it reads after the zip branch. I need to verify it reads `OutputFileName` or `_outputFile` consistently.

Tests should pin down a few behaviours. The status becomes Source when only the output file exists, and Dest when it doesn't. A forced zip failure leaves the output name unchanged. An unreachable address produces the error status and event instead of an exception reaching the caller.